The LP print path can report success for labels it did not really draw. If a barcode's content is invalid for its format (for example EAN_13 with letters), or an image address cannot be fetched, the label should not be treated as printed. DoPrint should return false. Also, if a device path that the LP utility lists belongs to a printer of another family (an SP printer), an LP print must send it nothing and report 无可用设备！. Both behaviours need tests so they stay fixed.

Today the LP rendering code wraps the barcode path generation in a catch that does nothing. When ZXing rejects content such as "ABC" for EAN_13, the drawing carries on with whatever path exists and the print is accepted. The image branch only draws when GetImageStreamByUrl returns a stream. An address nobody answers probably ends up either skipped or failing in a way the caller never sees. In both cases DoPrint can report true for a label that is wrong. The SDK side makes the barcode catch rethrow, so the outer handler in DoPrint turns the failure into a false return. Bitmaps that are never handed to AddPrintTask get disposed unless an exception is thrown.

In the test file I am extending the existing test of refused prints, which already covers a null parameter, an unknown device path, and GetPrintResult on a missing device. I add one page per bad object: a 30-wide page holding a single EAN_13 object with content "ABC", and a page holding an IMAGE object that points at ClosedUrl(). ClosedUrl() binds a loopback listener to a free port and then stops it, so the fetch fails fast without depending on any outside network. I loop over both objects and assert DoPrint returns false for each one against the real LP0001 path. This way the failure comes from rendering and not from device lookup. The existing Requests check at the end of the test still needs LP0001 to have received nothing.

Separately, I want to pin down cross-family behaviour. LPPrintUtil.GetDevicePaths can list the SP0001 device. I take that path, run an ordinary LP text print on it, and check that GetPrintResult(sp).ErrorMsg is 无可用设备！ and that Requests("SP0001") stays empty. That gets its own fact, because it is about device matching, not content. Whether the LP utility already refuses that path correctly still needs a look when the test runs.

The related USB changes go along with this. Status flags now make the pre-print check return false, exceptions in PrintImage surface through SetMsg, and the handle is closed after each print. That close is asserted elsewhere, so I keep these tests focused on return values, error text, and no traffic.